Shoreline detection marks the wrong water tiles. A water tile beside another pond or river tile is treated as if it borders land, so the shoreline list fills with tiles in the middle of ponds and rivers. Separately, the spiral search around an origin returns wrong cells: ring positions overlap, some cells are skipped, and several sides of the ring can never be reached. Shore tiles should be only water tiles that actually touch land on the side being checked. The spiral should visit every cell of each ring exactly once, ring by ring.

The shore check looks at each neighbour (right, left, top and the tile below) and treats it as land when `isPond == false || riverTile == false`. That condition is true whenever a tile is not both pond and river. So an ordinary pond tile, which is not a river tile, counts as land, and so does a river tile that is not a pond. That explains why interior water gets flagged: `shore.shoreSide`, `shore.bottomShore` and the additions to `allShorelineWaterTiles` fire next to other water. What I mean is "neither pond nor river", which is a conjunction. I'll flip the operator in all six places: the right/left pair, the nested left fallback, and the top/bottom checks. The branching structure stays the same.

The spiral helper has several compounding faults. `layer` comes from `ceil((sqrt(n) - 1) / 2)` and `sideLength` is `2 * layer`. `maxN` should be the number of cells in all inner rings, which is the index where this ring starts. The inner square has side `2*layer - 1`, so that count is `(sideLength - 1)^2`, but the code uses `sideLength^2`. The doc comment's worked example (n = 5, layer 1, sideLength 2) states maxN = 4, which is the buggy value. It should read 1, and I'll correct it alongside the code.

The side tests are also wrong. The right-side branch only checks `n >= maxN + sideLength` with no upper bound, so it swallows every index past the first side. The bottom branch sits after it with a stricter lower bound, so it is unreachable. I'll give the right and bottom branches half-open ranges of one `sideLength` each: `[maxN + s, maxN + 2s)` and `[maxN + 2s, maxN + 3s)`. I'll also fix their offsets. The bottom branch subtracts `maxN + sideLength` where it should subtract `maxN + 2 * sideLength`. The left branch subtracts `maxN + 2 * sideLength` where it should subtract `maxN + 3 * sideLength`. On the right side, y currently climbs from `-layer`. For a consistent walk it should descend from `+layer`, so the right side runs from the top-right corner down, the bottom runs right to left along `-layer`, and the left climbs from `-layer`. Each side covers `sideLength` cells, so the corners are split between sides instead of duplicated.

I'm keeping the existing shape (one branch per side with offsets from `maxN`) rather than switching to an iterative walk. The fault is in the arithmetic, not the approach, and callers index by `n`, so a closed form fits. I still need to look at the left branch's guard and the remaining top-side branch. I haven't checked them here, but they must agree with the new `maxN` and ranges: top on `[maxN, maxN + s)` and left on `[maxN + 3s, maxN + 4s)`.

Boundaries need care. n = 0 has to stay the origin. For ring 1, maxN is 1 and sideLength is 2, so indices 1 through 8 should land on the eight neighbours. I'm less sure about perfect odd squares such as n = 9: the ceiling formula puts them in the lower ring rather than starting the next one. The comment's "up to (2k+1)^2" phrasing is ambiguous, so that index deserves a direct check.

A test should map every n in the first few rings and assert three things: no two indices give the same cell, each ring k yields exactly the cells at Chebyshev distance k, and n = 0 returns the origin. For shorelines, a water tile fully surrounded by pond or river tiles must not be added to `allShorelineWaterTiles`. A water tile with a land tile to its right should get `SideOfShore.Right`, and one with land below should get `bottomShore`.